The message classes in the ValroRen namespace wrap the last-digit dispatch expression in redundant syntax. Switches read `switch ((fieldId % 10))`, and some classes write casts such as `(int)(fieldId%10)` on a value that is already an int. This is noise that makes the dispatch harder to read. The code should read cleanly, with no change in behaviour.

Each field-dispatch method in this file switches on `fieldId % 10` wrapped in an extra pair of parentheses. That covers getFieldValue, the setter that uses the same last-digit grouping, getElementInstance, getFieldDef and getFieldAttribute. The bucket and exact-id comparisons inside each case are fine. Only the switch expression carries the clutter. Because `fieldId` is an int, `fieldId % 10` is already an int, so dropping the inner parentheses gives an identical expression. The cases on 0, 1 and so on still match the same values. That holds even for a negative id, whose remainder is still whatever `%` yields today.

I am only removing the redundant grouping, not restructuring the dispatch or changing the comments about last-digit grouping, since those comments describe behaviour that stays the same. The same cleanup goes into the sibling message classes. There it covers the `switch_on` locals and the `fieldNum` locals with needless `(int)` casts, so the style stays consistent. Further files probably need the same pass and still need a look. A test only needs to confirm that the existing get and set round-trips and the attribute lookups behave as before.